The generated message class for this response type writes every field id as a redundant cast, such as "(int)13755942", in its case labels and return statements. The literals are already ints, so the cast does nothing. It adds noise, makes the ids harder to scan and compare across methods, and probably draws compiler or analyzer warnings about unnecessary casts. The wanted outcome is plain integer literals for the field ids wherever they appear as constants in this class, with exactly the same runtime behaviour. Any other generated classes that share this pattern should get the same cleanup.

Right now the class does all its dispatch on numeric field ids. getFieldValue, setFieldValue, getFieldDef and the attribute lookup each switch first on fieldId % 10 and then on the exact id. The name-to-id lookup returns those same ids for "pendingItemsCount" and "error". Every id appears as "(int)13755942" or "(int)12898824". Both values fit easily in Int32, so the literals are already int and the cast has no effect. The comments there already say the ids must match across methods, so readability of those constants matters.

I will drop the cast on the field-id literals only. The "(int)attributeName" switch and the "(int)XmlManagedMsg.AttributeEnum..." case labels are a different matter. The first converts an enum value to int, and the enum cases have to be int to match that switch. Removing either cast would change the types or fail to compile, so both stay. I also leave the System.Int32.Parse("13755942") calls inside the Fdef constructors alone. They are odd, but they produce the same value, and rewriting them goes beyond removing casts.

This is behaviour-neutral, and the main risk is a typo in an id. I'll check each label still reads 13755942 or 12898824 and sits under the same modulo bucket, case 2 and case 4. Since this is generated code, the same generator pattern probably appears in sibling response classes. The comment that the error id is shared between both response classes suggests there is at least one. Those need the same edit, and if a code generator emits these casts, its template probably needs updating as well, or the next regeneration will bring the casts back. That still needs a look.

For tests, a round-trip check is enough: the name lookup should return 13755942 and 12898824. getFieldDef for each id should give the right name and PrimitiveType. setFieldValue followed by getFieldValue should preserve a boxed Int64 and an Error. A null error should still come back as an empty Error with false, and unknown ids should still fall through.